In the round scene built by the host, the swarm manager has no damage, death or headshot-death effects set. Robots that are hit or destroyed show no sparks or explosions. They should, so that combat gives visible feedback.

The scene setup in Brarorix.Host fetches managers and views with OfType and wires their fields, either directly or through SceneBuilder.Set. For example, it sets the PauseUIController's QuitSceneName to Scenes.Menu and gives GameView a DangerIndicator prefab. SwarmManager probably sits in that same managers collection, but nothing assigns its damagedEffectType, deathEffectType or deathByHeadshotEffectType. The swarm likely looks these strings up in an effects pool keyed by path, so empty values mean nothing is played. I follow the existing pattern: take the single SwarmManager and set the three private fields to "Damaged/Robot/Sparks", "Death/Robot/Explosion" and "Death/Robot/Head explosion". I do this next to the pause wiring rather than changing defaults inside SwarmManager, so each scene decides its own effect set.

Single() throws if the scene holds more or fewer than one SwarmManager. That is fine, because the scene is built to contain exactly one. The field names are strings, so a typo would only fail when the scene is built. Those effect paths probably need to exist as pooled effects, and I still have to check that. A test should probably confirm that hitting or killing a mob spawns the matching effect. The new enemy tests already cover spawning, walking and hitting the player.